Several command source files carry `using` directives for namespaces they never reference, such as Animations, MiniProfile, MatchSchedule and TeamView. These clutter the headers, hide the real dependencies and set off unused-import warnings. The imports should be cleaned up so each file lists only what it actually uses, with no change in behavior.

This command file in the Alsanor.RoadToGlory.Commands namespace imports Animations, Animations.Components, UI.MiniProfile, UI.MatchSchedule and UI.TeamView. Nothing in its body appears to need them. It does still depend on Assets, Audio, Localization, Persistance, UI, UI.Util and Util, so I keep those and drop the five unused ones. Nearby files have the same problem: stale directives like Communication, Annotations and Backend. Some of those files are actually missing a needed import, such as View or Commands.Transfer, or point at the wrong one, like Alsanor.RoadToGlory.Annotations where JetBrains.Annotations is meant. So this is a sweep across the code base, not a single fix.

I'm changing only `using` lines and not shortening type names or moving code. That keeps the risk to name resolution alone. The one edge case is an extension method or type that only comes in through a removed namespace. That would fail at compile time, not at runtime, so a clean build is the test that matters. Existing command tests should pass unchanged.